The custom drawn controls in RybFerma create a new SolidBrush or Pen on every paint and never dispose of it. GDI handles pile up until finalizers run, which can exhaust resources or slow a long-running panel that repaints often. Painting should release these objects deterministically.

This control's paint handler fills a polygon from pointArray with a new SolidBrush. It uses ButtonColorEnable when Value is greater than 0 and ButtonColorDisabled otherwise, then outlines it with a new black Pen of width pw. Neither object is disposed, so each repaint leaks a GDI brush and pen until the garbage collector finalizes them. The fix is to wrap each in a using statement scoped to the single draw call. Caching brushes as fields would also work, but the colors are properties that can change, and invalidating a cache adds state for little gain. Per-paint creation with prompt disposal keeps behavior identical.

The same pattern occurs in the other button, indicator and schema controls, so I'm applying it there too. That includes the LinearGradientBrush passed to PaintShape and the StringFormat in DrawText. Visual output should not change. A test can only check rendering parity, so a manual repaint check is probably enough.